Several failure paths on this form leave it stuck. If the port cannot be opened, writing all system parameters or restoring defaults leaves that button disabled. A non-numeric diagnostics count stops the settings from being saved at all. An error during a group check leaves the buttons in their "running" state. It also never signals the end of the run, so the repeated diagnostics loop can hang. The buttons are also changed off the form's thread. Every path should end with a usable form and a finished run.

When saving settings, the count comes from Convert.ToInt32 on tb_CountDiags.Text. Text like "abc" throws before File.Create, so nothing is saved. I'll parse it with int.TryParse instead. A bad count then becomes 0, which starts no run, and the other settings still get saved. In the write-all-system and default-system handlers, the "Ошибка открытия порта" branch only logs the error. Each handler disables its own button before this, so I re-enable bWrAllSys or bDefaultSys in that branch. In the 19200 fallback, SpeedPort is set but the port configuration is never pushed again. I'll call Pul.ComPort.SetConfig(rsinf) there, which probably applies the retry settings before GetTypeDevice runs again.

The group-check worker is the main issue. The button resets and m_EventEneDiag.Set() sit at the end of the try block. An exception skips them, and the bare catch swallows it. The buttons stay disabled, and the diagnostics loop waits forever on the event. I'll move that cleanup into a finally block. The catch will log ex.Message with AddInfo, clear RunGroup and close the port, so an error ends the run the same way reaching the end of the list does. The button updates run on the worker thread without Invoke. I'll marshal them with BeginInvoke rather than Invoke, so the worker never blocks on a UI thread that may itself be busy. I guard the call with IsHandleCreated because the window may already be gone. The event is set in every case, so the waiting loop always wakes up.

Tests should pick a port that cannot be opened, press bWrAllSys and bDefaultSys, and assert that both are enabled afterwards. Other tests should check that saving settings with a non-numeric count does not throw. They should also check that a failing group check re-enables the buttons and releases the event, with CheckForIllegalCrossThreadCalls turned on.